The subscription-creation code is hard to read because several local names say nothing about what they hold. The variable that carries the report path sent to the report server is called `split`. The loop variable over CSV data rows is `Item_mod`. The loop variable over worksheet rows is `S_key`. Anyone tracing why a subscription lands on the wrong report, or gets the wrong parameter values, has to decode these names first. I want the CSV and Excel subscription paths to use names that describe their contents, with no change at all in how subscriptions are built or sent.

Both subscription routines in this file follow the same shape. The CSV one reads rows into a DataTable. The Excel one walks the rows of a worksheet. For each row, they fill `dataRetrievalParams` and `extensionParams`, build `ExtensionSettings` for "Report Server Email", strip ".rdl" from `ReportName`, and call `rs.CreateSubscription`. Whether the parameter array is passed or null depends on `UBound > -1L`. The logic is fine. The names are what get in the way.

The worst name is `split`. It sounds like the result of `line.Split(',')`, but that result actually lives in `strSplit`. So a reader sees `split` passed as the first argument to `CreateSubscription` and reasonably assumes a string array, or a fragment of a CSV line. In fact it holds the report path with ".rdl" removed, which is the item path the report server expects. I'll call it `ItemPath` in both routines. That mirrors what the argument means to the service and keeps the two routines aligned.

The CSV row variable `Item_mod` has an unclear suffix that suggests the row was modified. It never is: it is only indexed by `column` to read values for parameters, `TimeZoneOffSet`, `DiscPrefix` and `TO` entries. Plain `Item` reads better and matches the DataRow it is. In the Excel routine, `S_key` over `xlSheet.Rows` looks like it belongs with the `i_key` and `K` key-parsing variables, when it is really a worksheet row. I'll name it `xlRow`, in line with `xlApp`, `xlWB` and `xlSheet`. It is probably not referenced anywhere in that loop body, but I still need to check before renaming so no use is left pointing at the old name.

I considered a bigger cleanup, such as pulling the shared path-stripping and subscription call into one helper, since the two routines duplicate it almost word for word. I'm deliberately not doing that here. A pure rename is easy to review and carries no behavioural risk. Folding the routines together would change control flow, including the early "Done..." exit in the Excel path when `isMultiKeyFound` or `isRowEmpty` is set. That belongs in its own change.

The button handler on the form that calls `ReportSubscription` and `ExcelReportSubscription` has the same problem. It uses `RptParameters` for what is really the schedule XML and `sGuid` for the split report name and path. I'm renaming those to match, so the call site and these routines read consistently. The method signatures themselves stay as they are, so there is nothing else to update across the project.

Since nothing about behaviour should change, what needs pinning down is equivalence. The project must compile with every reference to the old names gone, which the C# compiler enforces for locals. A subscription created from a CSV file and one created from a workbook should reach `CreateSubscription` with the same item path as before: `ReportName` with ".rdl" stripped. It should also get the same subject line, the same recipient and render parameters, and the same data-retrieval parameters or null depending on `UBound`. A quick run of each path against a test report server, comparing the created subscriptions, would confirm it.